Two things break on larger inputs and odd screens. Serialized triangle lists with more than 32767 entries in a header count come back wrong when read. Lists too long for the 16-bit header fields are silently cut instead of being rejected. On a wide screen, the notch fix for the camera should keep the bottom edge of the view where it is while the camera animates, with the extra space at the top. Both behaviours need regression tests, along with the UI camera size on a tall portrait screen.

TriSerializer's Read builds each 16-bit header field by casting both bytes to short before OR-ing them. Once the high byte reaches 0x80, the value sign-extends and turns negative, so any count between 32768 and 65535 reads back wrong. On the write side, hq_all.Count and vq_all.Count go into 16 bits with no check, so a longer list is truncated and read back as garbage. I want Read to treat these fields as unsigned, and the writer to throw NotSupportedException when either count exceeds 0xFFFF. Widening the header would also remove the limit, but it changes the byte format that existing data uses. A loud failure is better than corrupt output.

The test builds a triangle strip, scrambles the vertex numbers with a multiplicative hash so the edge table behaves, and serializes 40000 triangles. It then checks three things: the read-back length matches, the read index lands exactly at the end of the bytes, and 70000 triangles throw.

Camera_FixIPhoneX scales orthographicSize by (1 + reservedHeight) and currently moves the camera down by reservedHeight times the old size. That keeps the top edge fixed and pushes the bottom down, which contradicts the comment about an empty band at the top. Moving the camera up by the same amount instead keeps y minus size constant, so the band appears at the top.

My test first sets a 512×1024 screen, resets the cached aspect, and pins CalcCamSizeToUIView at 1152. It then switches to 1600×768 and probably attaches a playing Animation so the fix runs mid-animation. It asserts the bottom edge sits at -5 and the top edge rises above 5.2. The finally block restores the screen to 1024×768 and resets the aspect, so later tests are not affected.